Several comments in this mail component no longer match the API. Reset's summary says the current folder id survives a reset, and other notes mention a GetBatchBytes accessor and call the buffer a batch buffer. They should name GetRawMessageBytes, the Select list and the raw message buffer.

Reset sets deliveryReceiptRequested to false and empties preferHeader, mimeContent and mimeMessage. It replaces batchBuffer with a new BinaryBuffer and clears outgoingAttachments and attachments. Its summary claims the current folder id is kept. What should be listed as kept alongside page sizes, BaseURL, UserId and the upload limits is the Select list. The note on the fresh buffer names GetBatchBytes, but the accessor callers use for those bytes is GetRawMessageBytes. In case 38 the buffer gathers the raw MIME response via sn() and its text is copied into mimeContent, so "raw message buffer" describes it better than "batch".

I'm only changing comments. Renaming the batchBuffer field would be a wider refactor than this doc fix needs. The case 38 comment will call it rawMessageBuffer while the field stays batchBuffer, which is a naming mismatch I still need to settle. I also need to confirm that GetRawMessageBytes is the real public name and that Reset really leaves the Select list alone. Behaviour doesn't change, so no new test is needed.